The ventilation test classes each start their own timer to find and close TraceBack error boxes, and each keeps its own error list. Since they share the "Program" collection and UI thread, whichever watcher sees a box first takes it. An error raised in one class's test can end up in another class's list, so tests pass or fail falsely. Every error box should be recorded against the test that actually raised it.

Right now VentDialogTests, VentMethodTests and VentTests each hold a private shared errors list and a private shared watch timer, and each constructor starts its timer through ProgramFixture.Run. In the dialog and method classes, CloseErrorBoxes scans Application.OpenForms every 100 ms for visible MessageBox forms whose text contains "エラー番号" or whose title contains "異常終了". It records the text and closes the form. Once several classes have run, several timers are live on the same thread. The first tick to reach a box closes it and appends the text to its own class's list. A failing dialog test can therefore pass while an unrelated list collects the message. VentTests also keeps a seen dictionary, so its handler probably differs and the copies may have drifted apart.

I'll keep one watcher. VentTests already has the fullest version, so I'll pull its startup into a Friend Shared WatchErrorBoxes and make errors Friend. The other two constructors will call it, and their Assert.Empty will point at VentTests.errors. Because the timer guard returns early once watch exists, calling it repeatedly is fine. I still need to check that clearing the list per test happens inside WatchErrorBoxes, because the dialog and method constructors used to call errors.Clear themselves. A useful test raises an error in one class and checks that the shared list holds it exactly once.